Saved channel ids of the analog TV, DVB-T, DVB-S and FM radio descriptor types cannot be read back until an id of that type has been created in the running process. Stored ids should load straight after startup, so saved channels and references to them resolve right away.

Right now the constructor registers a PvrChannelDescriptorWrapper for each descriptor type, pairing it with its ObjectID type: AnalogTV, DVBT, DVBS and FMRadio. Nothing there tells ObjectIDManager about the ID types, though. They probably only get registered when an id of that type is first made, for example through CreateObjectID. Until then, reading a stored id of that type back fails. Messages that arrive serialized from another process and carry object ids would probably hit the same gap, but that still needs a look.

My fix is to call ObjectIDManager.Instance.AddType for each of the four ID types right in the constructor, after the wrappers, with a comment saying why. Relying on creation order would be fragile. I still need to check that AddType is harmless when a type is already registered, since creating ids later may register the type again. A test should build this object, then read back a stored id of each of the four types without creating any id first, and confirm each one resolves.